The upfront administration fee is worked out by looking up the "UpfrontAdminFeeAmt" bands for the product and brand and running the amount through them as a sliding scale. That lookup should state explicitly which bands it wants, in the same way the other calculators now do for their scale charges. The fee must keep coming out as a full sliding-scale charge, consistent with the trail administration and size-bonus fees.

Two methods call CalcDatabase.Instance.GetLimitsBasedOnAmount for "UpfrontAdminFeeAmt" with the product code, brand code and gross investment amount. One passes the result to ExpenseCharges.CalculateTotalCharge with _adminFeeDiscount, the other without a discount. The new expense calculations call that lookup with a fifth boolean, passing false for the sliding-scale charges "TrailSizeBonusAmt" and "TrailAdminFeeAmt". The duration bonus uses the unit lookup with true and takes only the first band. So the flag probably chooses between just the band holding the value and every band the total charge runs across. The lookup's current signature and meaning still need a look before I rely on that reading.

CalculateTotalCharge works over a list of bands, so these two calls belong with the sliding-scale case and should pass false. I change only the argument, not the discount handling. A test should fix the upfront admin fee for an amount that spans more than one band, so that selecting only a single band would show up as a different fee.